When bonded outbound (保税出库) detail lines are deleted by business number, the runtime SQL log records the operation under the name of a different delete statement. The log should name the statement that actually runs, so audit trails and troubleshooting can be trusted.

DelDetailByBusinessNo calls base.LogRuntimeSql with the statement name "DeleteTDeclareRegOutDetail". It then calls base.Delete with "DelTDeclareRegOutDetailByBusinessNo" and the business number. The comment above the log call already admits the mismatch. Anyone reading the runtime SQL log, or looking up the logged statement to see what ran, gets pointed at the wrong mapping. That is probably a delete by some other key, not by business number. The fix is to log "DelTDeclareRegOutDetailByBusinessNo", the same name that is passed to Delete. Once the names match, the stale comment goes.

I leave the other arguments alone: strBusinessNo, userId, "删除" and "保税出库" stay as they are. The return value is unchanged, still the row count from base.Delete. A further step could pull the name into one local shared by both calls so they cannot drift apart again. For a one-line fix, matching the literal is enough. A test should check that the logged statement name equals the one executed.